The navigation graph code is harder to read and maintain than it should be. The stair-edge checks compare tags against bare numbers, so a reader cannot tell which flag means "up" and which means "down" without looking elsewhere. Several local names are misspelled, too short to mean anything, or misleading, and one region header has a typo. A few one-use temporaries add noise. I want this cleaned up so the pathfinding code reads clearly and matches the companion scene code being tidied the same way. Pathfinding, stair traversal and logging must behave exactly as they do now.

The graph code works, but it is hard to follow in several places. In the neighbour-building code the stair edges depend on `nodes[srcNodeId].HasTag(64, srcLevel)` for going down and `HasTag(32, srcLevel)` for going up. Those literals carry the meaning of the whole branch, yet nothing next to them explains it. Elsewhere the names get in the way. In the nearest-node search, `mag` holds a squared distance, not a magnitude. The diagonal path-smoothing step uses `chosedNode`. Both path-reconstruction routines copy `to` into `t` before the loop that walks `lastNode`/`lastNodeCache` and overwrites `to`. The region header reads `Boarder`.

The stair literals are the part most likely to cause a real bug later, so I want them expressed as named tag values: `(int)Tag.DownStairs` in place of 64 and `(int)Tag.UpStairs` in place of 32. `HasTag` takes an int here, so the cast is needed. Before I rely on this I need to check that those enum members actually hold 64 and 32 and that the down/up pairing is right. The down branch requires `srcLevel > 0` and uses `downstairsDis`; the up branch requires `srcLevel < MaxLevel` and uses `upstairsDis`. If the values are swapped or different, the stair edges silently break. This is the same move the companion scene code makes when it replaces building id 3 with `LocationConfig.Tree`.

For the renames I want names that say what the value is. `mag` becomes `sqrDist`. The comparison against `minDist`, which starts at `float.MaxValue`, still works because every candidate is squared, so nothing changes numerically. `chosedNode` becomes `chosenNode`. `t` becomes `target` in both reconstruction paths. There the name matters: `to` is reassigned inside the loop, so the copy is what keeps the original destination for the "error lastnode" log message. `target` makes that purpose obvious, and each function keeps reading the value it read before.

I also want to drop temporaries that are used exactly once. `IsWalkable` can return `(GetNodeTag(nodeId, level) & navMask) != 0` directly. `GetNearNode` can pass `Utils.GetDistPointByFacingAndDis(...)` straight into `Vector3ToNode`. The Dijkstra context factory can return the new `DijGetPathContext` instead of naming it first. None of these expressions has side effects that depend on ordering, so inlining does not change evaluation. I'd rather do this than add comments explaining short-lived variables. The companion scene code gets the same treatment (`show`, `obj`, `i`, `border_tag`), and the two files should read consistently.

Edge cases are limited because behaviour should not move at all. The one real risk is the tag enum values. A smaller one is the `target` rename: I have to be sure no remaining reference to `t` is left in those functions, and that the early-return check in the cached path, `!lastNodeCache.ContainsKey(target)`, still tests the destination and not the walking cursor. I'll keep the Chinese comments untouched. Public signatures stay the same, so callers need no changes.

A test should pin down that behaviour is identical. On a multi-level graph with up-stairs and down-stairs tagged nodes, the returned `NavPath` waypoints and `TotalWeight` must match for paths that cross levels, including paths from level 0 and from `MaxLevel`, where one stair edge must not be generated. A test should also confirm that the nearest-node lookup, `IsWalkable` for masked and unmasked tags, and the diagonal smoothing that falls back when `chosenNode` is not walkable all return the same results as before.